The test for the low-velocity engaged-distance entry on the steering configuration screen works around the user interface. It writes the text straight into the field and calls the private handler by reflection. It should type 2.5 on the numeric pad and confirm, the way an operator does. That way the test exercises the real input path.

Right now the test pulls enterDatoTitleEngagedDistanceLowVel out of the form, sets DataText to "2.5", and invokes SetEngagedDistanceLowVel through reflection with EventArgs.Empty. That skips everything between a tap on the field and the value reaching the handler: opening the numeric keypad, typing digits and a decimal point, and confirming with OK. If that wiring broke, the test would still pass, because it never touches it.

Instead I'll queue a WhenShown callback for the CargarNum pad that taps "2", ".", "5", "OK", and then click the field itself, which should open the pad modally. For that, the file needs a using for the _CargarNum namespace. The callback has to be registered before the click, or the pad would block waiting for input. The assertions stay exactly as they are. Page 2 must still carry 250 (2.5 m kept in hundredths) after buttonNextAmerican is clicked, and page 6 must be unchanged. That shows the real keypad path produces the same stored value as the direct handler call did.